A weapon with no owner, such as an axe left on the floor and set up as a trap, breaks when it hits something. The hit code assumes an owner everywhere: layer checks, the ground raycast, the hit direction, and dropping a killed target from focus. It should push and cut a living enemy on the trap layer and leave other objects alone. Two more problems: a cut and pin from one hit leaks into the next kill, so an unrelated dead body gets pinned, and a spiky weapon can pin the same body more than once. Errors in the hit branches are also swallowed without any trace.

Today `ImpacteArma` finds its owner with `GetComponentInParent<EsserViuController>()` inside a try block and stores it in `mySelf`. From then on `mySelf` is dereferenced with no check. The `else if` that tests `mySelf.objectesCapa` for destructibles does this, and so does the ground raycast mask `mySelf.GetMedielerController().Ground`. `GetDireccioHit(mySelf, die)` needs it too, and so does `EliminarTarget` on the owner's focused enemies when the target dies. A weapon lying loose in the scene has no such parent, so the first hit throws a null reference. The `itsatrap` branch already exists in the reaction code, but nothing ties it to the missing owner. I'll set `itsatrap = mySelf == null` right after the lookup, so an ownerless weapon counts as a trap.

Then I guard each owner use. The destructible branch only runs when there is an owner. The raycast falls back to `Physics.DefaultRaycastLayers`. The attack direction is only computed when there is an owner, since a trap has no attacker to be in front of or behind. Removal from the focus list is skipped, but `RagdollHitReaction` still runs. For the skipped direction, I still need to check that `direccioAtac` starts at -1 for each hit. If it doesn't, `SetPosicioCop` would get a stale value. I prefer these targeted guards to bailing out early on a null owner, because the trap should still push, cut and bleed through the normal path.

The second problem is `clavarDesmembrat`. It is a field that a cut-and-pin sets to true, and nothing clears it. On a later hit, the check `clavarDesmembrat && ...IsDead` can see a value left over from the previous enemy and pin an unrelated corpse. I'll reset it to false at the top of `TargetHitted`, so only the current hit can turn it on.

Third, `ClavantAlMembre` adds a joint every time it runs. With `alwaysSpiky`, hitting the same body twice stacks a second `FixedJoint`. I'll return early when the body already has a `FixedJoint` whose `connectedBody` is this weapon's `rigidBodyPart`. That keeps a pin to a different weapon possible and stops duplicates from this one.

The empty `catch` blocks hide real failures. Their comment says the rest of the branch is skipped silently while pinning and blood still run. I'll keep that control flow, but catch `System.Exception` and log the message with a `Debug.Log` prefixed by the class name, and update the comment to match. Turning them into rethrows would change behaviour that later steps rely on.

Tests should cover these cases. Call `TargetHitted` directly on an ownerless weapon set as a trap on a bandit's monster layer. The bandit should get `isHitted` and the spine should pick up forward velocity. A head hit should cut the limb even though the bandit still has floodies, and a barrel off that layer should stay untouched. With a normal axe, cutting one bandit's head pins that piece, but killing a second bandit leaves its spine with no `FixedJoint`. With `alwaysSpiky`, two hits on a tough bandit leave exactly one `FixedJoint`.